The six-sided shape draws at twice its intended size: its vertices sit a full rectangle width from the centre instead of half a width, so the outline spills well outside the shape's bounding rectangle. Saving and loading is also unreliable on machines whose locale uses a comma as the decimal separator. The saved start position is itself comma-separated, so fractional coordinates come back wrong or fail to load. The outline should fit inside its rectangle, and saved positions should read back the same on any locale.

In ToPointsWidthNoRotate the shape builds its outline by calling CadShape.GetVerticesOnCircle with the rectangle centre, this.Shape.Width as the radius, and six points. The comment even works an example: a 10-wide rectangle at (0,0) puts vertices 10 units from (5,5), twice the distance the bounds allow. The radius should be half the width, so the same example gives vertices 5 units from the centre and the outline stays within the rectangle. I'll fix the argument and rewrite the comment and example to match, rather than scaling the vertices after the call.

Serialization writes StartPoint as X and Y joined by a comma, using the current culture's ToString. In a locale such as German, 1.5 becomes "1,5", so "1,5,2,5" splits into four parts on load. Deserialization then takes list[0] and list[1] as "1" and "5", and Convert.ToSingle reads them with the current culture too. The fix is to pin both the writing and the parsing of those coordinates to CultureInfo.InvariantCulture, which always uses a dot. I'm keeping the comma delimiter rather than changing the format, because files written on dot-decimal machines already look like the invariant output and will keep loading unchanged. Files already saved under a comma-decimal locale with fractional coordinates were broken before, and this does not recover them. The EndPoint width still goes through culture-default formatting and parsing, so it probably needs a look as well.

A test should check that each returned vertex lies Width / 2 from the rectangle centre. It should also round-trip a shape with fractional X and Y under a comma-decimal culture such as de-DE and confirm that X and Y come back exactly.